Several code paths carry leftovers that make them harder to read and review. One if/else does the same thing in both branches. A lookup is repeated that an existing subset already answers. Some locals are assigned and never read. A filename character replacement appears twice. There are casts and ToString() calls on values that are already the right type. I want these tidied so each routine reads as what it actually does. Mission file naming, polygon area, filename sanitising, folder selection and settings persistence must behave exactly as they do today.

The clearest case is the serial increment in the renaming loop. It tests whether FoundSerialNumber is 0 and adds one in both branches, so the condition decides nothing. A single increment says the same thing. Further down the same loop, the new file name is built from MissionPrefix, the quadrant and the serial. The code then filters FileNameFromFilenameToList by anItem.PolygonID again to read ToFileName from the first match. An aFileNameFromFilenameToListSubset already exists in that scope. Before I reuse it, I need to confirm it was built with the same PolygonID predicate and that the source list is not changed in between. Otherwise index 0 could point at a different entry.

In CreateNewPointsDuo, theMarkerHit is set from isOverMarker() and never read. I still need to check that isOverMarker only inspects state and has no side effects, because dropping the call is only neutral if it does nothing but return a marker. The area routine copies thePoints into a local alias, points, just to loop over it, and casts Area to double when it is probably already double, since it comes from Math.Abs over a sum of doubles. In the filename sanitiser, the backslash replacement runs twice. The first pass removes every backslash, so the second finds none, and one call is enough. The calls that follow in the chain stay as they are.

A group of ToString() calls act on values that are almost certainly already strings. These are dialog.FolderName in the two folder pickers, the settings values passed to UpdateOrCreateIniValue in the settings code, and locationToFind in the keyword search. The same goes for the quadrant inside the file-name concatenation, where concatenation converts it anyway. Three colour handlers, and the moving-marker validation, keep their ColorConverter.ConvertFromString calls. The call is what validates the colour name by throwing, so only the unused result variable goes and the side effect stays. A MainViewModel declaration split over two lines becomes one, and a stray trailing comment after the OpenStreetMap provider assignment goes too.

The edge cases I care about are nulls. Calling ToString() on a null string throws. Passing null to Directory.Exists returns false, and concatenating null gives an empty piece. So where one of these values could be null, the cleaned-up code would stop throwing and quietly carry on. For FolderName after a dialog that returned true, that should not happen. For the settings values and the quadrant, I should check how they are filled and whether anything relied on the exception. If the quadrant is an enum rather than a string, dropping ToString() in the concatenation gives the same text.

I am not reworking the loop's structure, the area formula, or the order of INI writes and colour parsing. The comments describe that ordering, INI write first and then parse, and I must not change it in a tidy-up. Keeping each edit behaviour-neutral makes the change easy to review as pure simplification.

Tests should fix the observable results. With prefix "MSN", the second polygon in the SW quadrant should still be named "MSN-SW-2.kml". The source file should still be resolved by PolygonID. A one-degree square on the equator should still give the same area. A name like "a:b" or one containing backslashes should sanitise to the same output. Picking an existing folder should fill the settings box and a missing one should not. An unrecognised colour name should still throw before appSettings changes.